The C# wrapper for the USB FrontPanel device can count the attached boards and report each one's model. It can open a board by serial number and set a device ID. It cannot return the serial of an enumerated board, the serial of the open board, or the current device ID. Callers therefore have no way to learn which serial to open or to confirm which board is open. Those read-back accessors are needed.

The wrapper keeps a native handle in okUsbFrontPanelHandle. Each method checks the handle for null and otherwise passes through to an okUsbFrontPanel_* export. The queries that return strings are missing. The native side probably writes a NUL-terminated char string into a buffer the caller supplies. I will follow the pattern already used for SetDeviceID and OpenBySerial. Each method allocates a 256-element sbyte array, pins it with fixed, calls the native function, and builds the result with new string(sbyte*). The three methods are GetDeviceListSerial(num), GetSerialNumber() and GetDeviceID(). When the handle is null they return "". That matches how GetDeviceListModel falls back to ok_brdUnknown. The list-serial call takes an explicit length of 256. The other two take no length, so I assume the native side limits its writes to fit. That assumption needs a check against the native header.

If the list index is out of range, the zeroed buffer should give "". The matching P/Invoke declarations need a look to confirm they exist with sbyte* parameters. Tests should cover several things: enumerated serials per index, with "" past the end; the serial of the open board; ID round-tripping through SetDeviceID; the ID reading back empty after reopening another board; and "" from an unconstructed panel.